The booking-flow tests stop at pricing. Nothing checks that the extras screen, the step where a traveller picks seats, adds ancillaries and then goes on to pay, actually works. We need a test that goes through that step against the test backend. It should open the seat map for a booking on the app's own flights, pick an ancillary group from the list, and press continue. Then it should confirm that each of those actions opens the right page with the right passengers and flights. This step sits directly before payment, so a silent regression there blocks revenue.

The existing tests in this class build a session booking through `Session()` and assert on view models inside `TestBackend.Start()`. The last one checks the adult total price currency. None of them reaches `ExtraServicesAllInOnePage`. That page takes an ancillary list and an `UpsellResponse`, and its view model, `ExtraServicesAllInOneViewModel`, exposes `SeatMapClickedCommand`, `AncillaryGroups`, a bindable `SelectedAncillary` and `ContinueButtonClicked`. Navigation goes through `PageService.GetPageServiceInstance`. Its `PushAsyncEvent` lets me record pushed pages without a real navigation stack, so I subscribe a handler that collects pages. I remove it in a finally block so it cannot leak into other tests.

The setup has two traps. The app lists seats only on flights it operates itself, so I set every segment's airline to "ET". Otherwise the seat list would come back empty for a reason that has nothing to do with the page. The seat flow also reads passengers from `BookingGlobalVariables`' `SelectedFullFlightDetails.PassengerDetails`. I fill that from the booking's passengers as ADT entries with 1-based indices. For the ancillaries I go through the real `AncillaryService` over `ApiAncillaryService` with the session cookie, rather than building a list by hand, so the test also covers what the backend serves.

The command and the selection setter probably start navigation without awaiting it. After each one I poll the recorded pages in 100 ms steps, up to 50 tries, before moving on. `ContinueButtonClicked` can be awaited directly. Selecting a group goes through the property because the list's selection is bound to it, which mirrors a tap. The test should pin down four things. `PassengerListForSeatMapViewModel.PassengerList` has two flights with two passengers each, which should match the session fixture, though that needs a look. Exactly one `AncillaryDetailPage` is pushed. Exactly one `PaymentPage` is pushed. Checking "exactly one" also catches double navigation from a repeated selection or a repeated continue.